A local variable in the view-rendering code is named SortedFields in PascalCase, unlike the camelCase locals around it, so it reads like a property or type. It should follow the local naming convention. This is a readability cleanup only, with no change in behaviour.

In this method the result of ViewHelper.SortFields(List.Fields, projInfo.Fields, null) goes into a local called SortedFields. That variable is then iterated in the foreach that checks ViewHelper.ShowFieldInView for each field. Nearby names such as List, View, ViewType and ViewThreaded are PascalCase and look like members. A PascalCase local blends in with them, which makes it unclear what is local state and what belongs to the instance. I'm renaming it to sortedFields and touching nothing else. SortFields still runs before the calendar and threaded check, as the existing comment says, and that order stays as it is.

This fits the wider cleanup going on in the related files, where opaque locals and parameters get descriptive camelCase names. The variable is used in only two places, the declaration and the foreach, so those are the only edits. I should grep the method to make sure no other reference to SortedFields is left. No test needs to change, because rendered output stays the same; a build, plus any existing view-rendering tests, is enough to confirm that.